When a telegram dialog is filtered to one slave, status information that belongs to a telegram it filters out still lands on the last telegram it kept. Opening the telegrams of slave 10 from a recording where slave 123's answer carries a noise flag shows that flag on one of slave 10's telegrams. Flags and similar details belong only to the telegram they arrived with. They must never move onto another telegram in the list.

Today, AddTelegram decides through bAdd whether a telegram passes the filter. The code that sets the flag afterwards writes dwNewFlag to the last entry of m_lstInsertData (for numbered telegrams) or of m_TelHandler.m_lstData_S1 (for unnumbered ones) whenever the list is not empty. The old comment even says so: if the latest telegram was filtered out, the flag lands on the previously added one. The two other methods that touch the last entry use the same bare Count > 0 guard, so they show the same fault. My fix is to store !bAdd in a member, m_bLastTelegramFiltered, right where bAdd is known, and have all three paths skip the write when it is set. Comparing the last entry's telegram number or content would be shakier, because unnumbered telegrams have no number to compare. The member starts as false, so status for the first telegram still works as before.

The test builds its .TLG file so that only slave 123's answer (byte 5 equal to 0x7B) is followed by a status record carrying a flag. It then opens the Telegram dialog for slave 10 from the context menu. Once more than 8 telegrams have loaded, it asserts that the only m_dwFlag value in m_lstData_S1 is 0.